The "more games" action opens nothing for most publisher accounts. The account names it compares against no longer match the account choices a game can be set to, such as JalvaNex, BrameFen, TalriZa, BrataLio and SelvaLin. Each account should again open its own publisher search in the store, so players can reach the publisher's other games.

In `TeltaLia`, the handler for more games first checks that `GameManager.Instance.b_ExitDialogEnable` is off. It then compares `AccountNameLoc` against a chain of string literals: "KidsFunStudio", "DoctorsFunStudio", "LittleChampStudio", "Top3DGamers" and "ExtremeLogics". Each match opens a `market://search?q=pub:` URL. The comment says an unlisted account opens nothing. `AccountNameLoc` probably comes from the `AccountName` value the game is set to. That enum now holds JalvaNex, DorralorStudio, BrameFen, TalriZa, BrataLio, SelvaLin and RenbeBex. So most of these comparisons can never succeed, and the button does nothing without any error.

I could rewrite the chain as a switch on the enum, which would let the compiler catch the next rename. For now I am keeping the string comparisons and only swapping each literal for the matching account name, so that Alpha, Gamma, Delta, Epsilon and Zeta keep their publishers. I still need to check the Beta and Eta branches against DorralorStudio and RenbeBex. I also need to confirm how `AccountNameLoc` gets set. The exit-dialog guard stays as it is. A test should cover every account and assert the exact publisher URL it opens. It should also check that nothing opens while the exit dialog is showing.